The project does not build. Several classes are split across partial files, and some members are declared in more than one part. The stop-loss class, for example, declares `idOrdinePadre`, `customerOrderRef` and `customerStrategyRef` twice. Each member should be declared exactly once. A new stop-loss object should still start with empty strings for those three fields, so existing checks against "" keep working.

The class in this file is probably the `clStopLoss` partial, since its members match. It declares `idOrdinePadre` without an initializer, plus `customerOrderRef` and `customerStrategyRef`. Another part of the same class declares all three again, each initialized to "". VB rejects a member that is already declared in another part of a partial class, so the build fails. The same pattern appears elsewhere and needs the same cleanup:
- `btMarketbook`, `btMarketcatalogue` and `monitor` in `clsBTMercato`
- `mybtmkt` repeated across the `frmScommessaSingola` parts
- `m_btmkt`, `m_ricevitoreris`, `BL_BTmercato` and `modoTabellone`

For `idOrdinePadre` I keep the declaration here, beside the other conditional-stop fields with its comment. I remove the copy from the other part. I carry over its `= ""` initializer, because without it the property would start as Nothing. Code that compares it to "" or calls string methods on it could then behave differently, which is the edge case that matters.

For the two customer refs I drop this part's bare declarations and keep the initialized ones in the other file. That file already groups those refs with `idmercatostrategia`.

The test is that the solution compiles. It should also check that a freshly built `clStopLoss` reports "" for `idOrdinePadre`, `customerOrderRef` and `customerStrategyRef`.